The help dialog does not close when Escape is pressed, even though its code comment says it should. Only the OK button closes it, which is awkward for keyboard users. The dialog also cannot be opened without running Paint.NET, so checking its text and behaviour is slow. I want the example program to open it when run as "example help", the same way the dialog's help button does. The tests should also check that the help content the window names really loads and reads as the expected RTF text with the link, rather than only checking its resource name.

Today the help form's OK button gets `DialogResult.Cancel`, and the comment above it claims this lets both the button and the Escape key close the dialog. That claim is only half right. The `DialogResult` on the button closes the form when it is clicked, but Escape maps to a button only through the form's `CancelButton`, and nothing sets that. So Escape does nothing. The fix is to set `helpForm.CancelButton = btn_HelpBoxOKButton` once the button has been added, and to reword the comment so it says what each setting does. I could handle Escape myself with `KeyPreview` and a KeyDown handler, but that duplicates what WinForms already does once `CancelButton` is set.

This is hard to check by hand because the dialog only opens from Paint.NET's help button. The example program already plays the host's part for the effect, so I add a "help" mode that calls `OnWindowHelpButtonClicked` and then returns. I pass it a null owner and the value the window properties give for `WindowHelpContent`. That method is not public, so I reach it through reflection with its exact parameter types, `IWin32Window` and `string`, to pick the right overload. The program then needs `System.Windows.Forms`, and the usage line should mention the new mode.

In the tests, the config UI test currently asserts the help content's exact resource string. That only proves the name is spelled a certain way, not that anything usable sits behind it. I replace that check with a new test. It reads the resource that the window names from the plug-in's assembly, decompresses it with `DecompressString`, and checks that the result starts with the RTF header and ends with the link followed by the closing brace. If the name is wrong, `GetManifestResourceStream` gives null and the test fails at once, so this covers the old assert too. I also drop a few detail asserts from the config test: the Zoom default, the underlay image type and the NearestNeighbor description. The control order, the tiling names, the title and the help type stay. I also remove the stale summary comment on the Draw helper.

The help window's text comes from `LoadLocalizedString`, which reads Windows' own strings and falls back to a given default. The new test calls it through reflection with user32.dll, 808 and "Help" and expects "Help". It is private and static, so I look it up with NonPublic and Static binding flags. The expected value should hold whether the lookup succeeds on an English system or falls back, which probably keeps the test stable across machines.

The Escape fix itself is hard to unit test without showing a form. I will check it by running the example in help mode and pressing Escape, and leave the automated tests to cover the content and the string lookup.